In standalone mode, the music and sound-effect volumes do not survive a restart. Any volume between 0 and 1, such as 0.6, is saved as a whole number. The next launch then reads it back as 0, which mutes the game. Players should get back exactly the volume they chose. The same problem exists in the sibling Fish4, Fish9 and BranoNex managers, so all of them need the same fix.

In standalone mode, SetMusicValume and the sfx setter save the volume with PlayerPrefs.SetInt("FishM", (int)value) and the "FishS" equivalent. The cast truncates the float, so a slider value of 0.6 is stored as 0. The in-memory musicVolume stays at 0.6 for the rest of the session, which hides the loss. On the next run, the init code reads the volume back with GetInt and gets 0. The lobby path through gameHelper does not change. The fix is to save the volume with SetFloat on the same keys.

Reading is the harder part. The first-run seeding writes the keys as ints, and existing installs already have int values stored. A float read of an int-typed key probably does not find the value. I therefore read with GetFloat and pass GetInt of the same key as the default, which covers the int seeds and any older saved values. I could instead switch the seeding to SetFloat, but that would leave existing installs with their int keys, so the fallback is needed either way. I will add no migration step.

I will update the stale comments in all four managers to match. A test should show that a standalone save of 0.6 reads back as 0.6 after init runs again. It should also show that a fresh install still starts at the int seed, and that an int-stored key still loads.